After sign-in, the achievement sync matches locally completed achievements to the service's list by array position. If the service returns achievements in a different order, returns fewer of them, or omits ones the player has never progressed, the wrong entries get checked, some are skipped, or the index runs off the end. Completed local achievements should be re-reported whenever the service lacks them or shows them below 100 percent, whatever the service's order or count.

Today ensureAcheivementsAreUpToDate loops over the array returned by Social.LoadAchievements and casts the loop index straight to Acheivements.Name, comparing achievements[i].percentCompleted to 100. That ties correctness to the service listing every achievement in enum order. Services typically return only achievements with progress, so a completed-locally achievement the service has never seen is never re-reported. A mismatch in order also means a flag is checked against some other achievement's percentage. I want to drive the loop from the local enum instead, over Enum.GetValues(typeof(Acheivements.Name)).Length. For each name I look up its ACHV through getACHV and pick the platform id: GPVal on Google Play, GCVal otherwise. I find the matching IAchievement with Array.Find on id. Then I re-report when the local flag is set and the entry is either missing (null) or below 100. That needs the UnityEngine.SocialPlatforms import for IAchievement.

Iterating the enum means hasAlreadyCompletedAcheivement is called for every name, including ones beyond the length of the stored PlayerPrefs string. So the Acheivements constructor should pad a short stored string with '0's up to the list size. The test should pin that a short stored value like "000001" becomes padded, keeps ClassicMastery set, and reports a later achievement such as SeventeenBlocks as not completed.